The service that lists reported absence notices for teaching and non-teaching staff no longer builds cleanly. Inside its `Pessoal` namespace, every bare reference to the staff entity `Pessoal` (its column metadata, column-name constants and join column) appears to resolve to the wrong thing, probably the namespace rather than the data-layer class. Other services that reference the staff table have the same problem. The code should build again and reach the data-layer staff entity without ambiguity. The SQL it produces and the lists it returns must stay exactly the same.

The code in this file builds two SELECT statements over `ComunicacaoFalta`: one for teaching staff, where `Docente` = 'S' and `DataAutorizacao` is NULL, and one for non-teaching staff, filtered by `YEAR(DiaFalta) = @AnoCivil`. It joins them with UNION, runs them, and maps each row into a `DALDTOs.DTOFaltaComunicada`. A second method builds a single unfiltered listing with an optional `@Docente` condition. All of these pull from the staff entity through `Pessoal.Pk_PessoalColumn`, `Pessoal.DocenteColumn`, `Pessoal.NumprocColumn`, `Pessoal.NomeColumn` and `Pessoal.Columns.*`. They use it in the select list, in the `InnerJoin` on `ComunicacaoFalta.Fk_FuncionarioColumn`, in the hand-written WHERE and ORDER BY fragments, and in the `DataRows.Try` lookups.

The trouble is name resolution. This code sits inside `Namespace Pessoal`, so the bare identifier `Pessoal` probably binds to the enclosing namespace first, or is at least ambiguous with it, and not to the `DALPESSOAL.Pessoal` entity. Member access like `Pessoal.DocenteColumn` then fails. The services that build SQL by hand, and the user-sync service, have the same bare `Pessoal.Columns` references. That suggests the ambiguity affects the project more widely and is not only a problem in this namespace.

I plan to fully qualify each reference as `DALPESSOAL.Pessoal`. I could rename the namespace instead, but that would ripple into every caller that uses `Pessoal.` to reach this service. An `Imports` alias per file would also work, but it would add a second name for the same entity, and I would have to repeat it in every affected file. Full qualification is explicit, it is the same in every file, and `DALPESSOAL` is already the prefix used for `DALPESSOAL.DB` in the sync service. `Tables.Pessoal` and the other entities (`ComunicacaoFalta`, `Falta`, `D_ClassificacaoFaltum`, `FaltasFuncionario`) stay as they are, because nothing makes them ambiguous.

I need to be thorough, because a missed reference is either a build error or, in a hand-built string, a wrong fragment. The places to check are both select lists in the UNION, all three `InnerJoin` calls, the `Docente = 'S'` and `Docente = 'N'` WHERE fragments, and the `ORDER BY ... NomeColumn.QualifiedName ASC` after the non-teaching branch. That ORDER BY orders the whole combined result, so it must stay the only one. I also need the optional `@Docente` filter in the listing method, and the `Pessoal.Columns.Pk_Pessoal`, `Docente`, `Numproc` and `Nome` lookups in both DTO mapping loops. In the other files the references to change are the SELECT, JOIN, optional `DataEntradaEscolaColumn` filter, GROUP BY and ORDER BY text in the service-time report, the SELECT, JOIN and GROUP BY in the CGA validator, and the `Select`/`From`/`Where` chain in the user sync. After that, a project-wide search for any remaining bare `Pessoal.` member access on the entity is still worth doing.

This is meant to be a pure refactor. The qualified names should produce the same `QualifiedName` strings and column-name constants as before. The only difference is which symbol the compiler picks, so the SQL text, the parameters and the row mapping should all be identical. The odd behaviours stay as they are: staff whose Docente value is neither 'S' nor 'N' are left out, and the date parameters go unused in the non-teaching branch. I should leave those alone and not mix any behaviour change into this fix.

A test should capture the SQL text generated for the teaching and non-teaching UNION and for the listing query, both with and without a docente value, and compare it to the text produced before the fix. It should also check that a `DTOFaltaComunicada` built from a sample row gets the same `Pk_Pessoal`, `Docente`, `Numproc` and `Nome` values. A clean build of the project is the first check that every reference now resolves.